When the uncertain articles from a stocktake snapshot are moved to an RZ document ("Niepewne artykuły przeniesiono na MinR"), the new document is numbered only "MinR/<id>", with no year. The partial-stocktake path already numbers its documents "MinR/<id>/<year>". The two paths also pick the default currency and compute document totals in different ways. The RZ document from the snapshot should be numbered, set up and totalled like every other document, with a "MinR/<id>/<year>" number. That keeps numbering consistent and stops the two paths drifting apart further.

Today the snapshot-to-RZ routine builds its document by hand. It inserts into dokumenty with rodzaj 'Y' and takes filia_id from magazyny in an insert…select. It picks nr_waluty with a coalesce over waluty where domyslna, falling back to 1. It sets uwagi to 'RZ z remanentu'. It then runs a separate update that sets numer to 'MinR/' || dok_id. At the end it recomputes netto and vat with its own update over pozycje. The missing year in the number comes from that hand-written update. The currency and totals logic is a private copy of what the rest of the code does elsewhere.

Patching the string to append the year would fix the symptom, but the rule would still live in two places. The other stocktake path is moving to NowyDokument and PrzeliczDokument, so I'll do the same here. NowyDokument needs the filia, and the old insert…select no longer gives it to me. I'll add a scalar subquery on magazyny to the select that already reads remanent_migawka. Every row then carries filia_id, and I read it from the first eligible row when the document is created. The currency becomes CLOgolne.WalutaDomyslna instead of the ad hoc query. The note 'RZ z remanentu' is not a parameter of the helper, so I set it with a short update after creation. The closing totals update becomes PrzeliczDokument(con, dok_id), still only when dok_id != 0, inside the same transaction.

Edge cases. The (int)dr["filia_id"] cast would fail if the warehouse had no row in magazyny. Rows only come back for an existing nr_magazynu in the snapshot, so this should not happen in practice, but it is worth keeping in mind. Blocked rows still set pominiete and are skipped. The document is still created lazily on the first eligible row, so no empty RZ appears. I'm relying on NowyDokument to assign the "MinR/<id>/<year>" number for rodzaj 'Y'. I should confirm that in the helper, and also whether it sets any other defaults this path didn't set before.

The existing test for moving uncertain articles to MinR should now also check numer. With one document, the row should read "Y Z 1 1 MinR/1/<current year>". It should still check the single position (555, 3.000, 20.00) and a netto of 60, which confirms that PrzeliczDokument produces the same totals as the old inline update.